Saved data files put the wrong prefix on their header comment lines. Save writes them with the loader's comment prefix (File_LHeader) and ignores the header character the user set for output. Saved headers should carry the user's chosen output header character, so that exported files match that setting.

Today the save routine in this part of Form1, which writes the NK data header, prefixes every header line with My.Settings.File_LHeader when File_Comment is on. It reads the header through a StringReader line by line. The other save routines (TD, FT, AB) do the same. The settings dialog loads File_LHeader into TextBox1, so that setting is probably the comment character used when reading files. A separate File_SHeader setting is meant for output. The bug is simply that save uses the load setting.

The fix is to swap in File_SHeader for the prefix and update the comment to match. I leave the File_Comment guard and the line loop as they are. The same swap has to happen in TDFileSave, FTFileSave and ABFileSave so all formats agree. A test should set the two settings to different characters, save each data type with File_Comment on, and check that every header line starts with File_SHeader. It should also check that no header lines are written when File_Comment is off.